The lambda parameter names in our AutoMapper profile often say the wrong thing. Destination selectors are named after the source, as in `message => message.AlreadySend` and `src => src.DisplayName`. Source expressions are named after the destination, as in `MapFrom(dto => dto.Id)` where the parameter is actually a `Person`. Anyone reading these maps has to work out by hand which side of the mapping each lambda refers to, and that makes it easy to misread or break a map. I want every lambda to use a name that matches the type it actually receives. The mapping behaviour must stay exactly the same.

The profile uses `ForMember` throughout, and each call takes two lambdas. The first selects a member on the destination type. The second, inside `MapFrom`, reads from the source type. The parameter names in these lambdas are inconsistent, and in several places they point the wrong way. In the three `OdfMessage*` to `OdfMessageHeader` maps, the destination selector is called `message` even though it receives an `OdfMessageHeader`. The Person and Team maps have `MapFrom(dto => dto.Id)` and `MapFrom(dto => dto.GetNocCode())`, where `dto` is really the `Person` or `Team` source. The `OfficialInSegment` map names its source `segment`. The `Entry` maps name the destination selector `src`. The `SynchronizedTeam` map names the destination selector `team`, and its `MapFrom` lambda also uses `team`, for the source.

None of this is a functional bug. AutoMapper reads the destination selector only as a member expression and compiles the `MapFrom` expression against the source type. The compiler binds each lambda parameter to the generic type regardless of its name. The cost falls entirely on readers. `MapFrom(dto => dto.Id)` on the Person map looks like a self-assignment of the destination `Id`, which would be nonsense, when it actually copies `Person.Id`. That kind of misreading is how someone "fixes" a correct line into a broken one.

My plan is a pure rename with one convention throughout. Destination selectors are always `dto`, or `header` for the `OdfMessageHeader` maps, where the destination is not a DTO. Source parameters are named after the source type: `message`, `official`, `person`, `team`. One alternative is the generic `src`/`dest` pair, but the file already leans on domain names in most places. Examples are `person => person.Nation` in the `CompetitionOfficialDto` map and `(person, _, _, context)` in the participation resolver. Following that style keeps the file uniform. I am not touching lambdas that are already right, such as `x => x.Id` on the ignore or `x => x.MessageContent` on `ForSourceMember`. Renaming them would add noise without adding clarity.

The few edge cases are about not changing semantics by accident. Wherever I rename a parameter, I rename every use in the body with it, for example both occurrences in `new Identifier { Id = team.Id }`. The four-argument resolver lambda and the `AfterMap((team, dto) => …)` call already read correctly, so I leave them alone. Inside the lambdas, only identifiers that refer to the parameter change. Member names, called methods such as `GetNocCode` and `GetNocSortCode`, and resolver types such as `DisplayedNameConverter<Entry>` and `NocConverter<Entry>` stay exactly as they are. The comments above each map already describe the intent in source/destination terms, so they need no edits.

Nothing outside this profile should need to change. Lambda parameter names are not part of any public surface, and AutoMapper does not use them to match members. Other partial parts of `AutoMapperConfiguration` may have similar naming. A quick look there is probably worthwhile, but it is not required for this cleanup.

For verification, the existing mapping tests and any `AssertConfigurationIsValid` check should pass unchanged. That is the real guarantee the rename is behaviour-neutral. If no such test exists, one worth adding builds the configuration, asserts it is valid, and maps a `Person` to `CompetitionOfficialDto` and to `PersonEntryDto`. It should then check that `Id`, `NocCode` (empty string when `Nation` is null) and `Entry.Id` carry the source values. That pins down exactly the lines whose old names suggested a destination-to-destination copy.